In the chat member picker, pressing "select all" repeatedly, or after picking some people by hand, adds duplicate entries to the selected list. Each visible person should be listed at most once. When the command throws, the loading indicator stays on screen and the view stays busy, blocking further use.

GoCheckAll walks the visible Items, marks each one IsSelected, and for anyone other than IDCrrrent adds a new DanhBaObject to ListItemSelected. It never checks whether that UserID is already there. So people chosen earlier by hand, or picked up by an earlier select-all under a different filter, get a second entry. The fix is to skip the add when ListItemSelected already holds an entry with the same UserID. I match on UserID rather than on object identity because the list holds newly built DanhBaObject instances, so reference equality would never match. The deselect branch removes each visible person's entry; whether it also removes duplicates that already exist still needs a look.

The catch block currently only breaks into the debugger. That leaves any loading overlay up and IsBusy true, so the command cannot run again. I'll call _common.HideLoading() and clear IsBusy there. A test should run select-all twice, and also after one manual pick, then assert one entry per UserID. A second test should force an exception and check that IsBusy ends up false.